The customer/vendor archive window misbehaves when more than one is open, and in some everyday cases. A second window takes over the first one's file loader and messaging. Reloading a document stacks new pages on top of the old ones. Clearing the selection can crash the window. Each window should stay independent, show only the current document's pages, and tolerate an empty selection.

Today LFAF and WinMessaging on CustomerVendorArchive are static fields. Their own comment says a newer window overwrites them for every instance. So once a second archive window opens, the first window talks through the second one's loader and messenger. I make both plain instance fields. Anything that reaches them through the class name then needs to go through the window instance, and I still need to check the project for such static accesses.

LoadDocument appends a page for each PdfPage in pdfViewerPrimary.Document but never empties DocumentPages first, so every reload adds duplicates. Clearing the list at the top of the method fixes this, and it also covers the case where Document is null. The selection handler calls selecedItem.ItemType without a null check. A deselection or a list refresh probably passes null, so the guard has to come before the ItemType comparison. Tests should cover two open windows keeping separate messengers, reloading a document giving the right page count, and clearing the selection not throwing.